The split-collar source condition status enum carries duplicate alias names: Present and Absent sit alongside Ok and Missing for the same values. The hole/shaft fit state enum has the same issue, where Unknown aliases None. Different parts of the code use different names for one state, which makes the code harder to read and search. I want each state to have exactly one name, used consistently everywhere, with no change in behaviour.

Right now the split-collar source scope code checks the result of SplitCollarSourceCondition.Read against Present and Absent. Those names are enum aliases that equal Ok and Missing. The comparisons work, but a reader who compares this code with the enum definition sees two vocabularies for one value. A grep for Ok also misses these uses. The same pattern shows up in HoleShaftFitState, where Unknown equals None. I want to remove the aliases outright instead of keeping them with an obsolete marker. An obsolete marker would leave two names in place, and the leftover callers would still compile with only a warning. Deleting the aliases makes the compiler flag every remaining use.

In this file I switch the empty-conditions early return to Missing. I also switch the non-Ok guard in the scope read, the const "present" status in the mesh-measuring path, and the policy check to Ok. Because the underlying integer values are the same, the results do not change: the message keys (scs.noCondition, scs.unreadable, scs.policy.source) and the status returned through Unknown stay as before. Other files that reference Present, Absent or HoleShaftFitState.Unknown probably need the same renaming, and anything that formats these enums by name deserves a look. Existing tests should keep passing. A test should check that an empty condition list reports Missing with the noCondition text, and that an unreadable condition reports Unreadable with the unreadable text.